The fake header panel ("SamplePanels/Main/Header") lives only inside the UI tests, as private helpers that build it, open it and read its texts. Other test classes now need the same header. The multi-play tests open quest screens beside it, and they cannot reuse those helpers. The fake also differs from the real prefab: the root and its UserParam child carry no tags, yet game scripts find both by tag while the panel is open. I want one shared header fixture that matches the prefab and that any test class can register, open and read from.

Today the UI tests build the header through RegisterHeader. It makes a prefab at HeaderPath with GetUserData and Header, wires HeaderButtonBlocker, and adds a UserParam child holding DispUserData. The child gets TextMeshProUGUI fields for rank, coin, sapphire, exp, stamina, max stamina and the stamina countdown, a Text for the name, and Images for the two gauges. OpenHeader then makes a "ToHeader" transition button under PanelRoot, clicks it and waits out the transition. Shown reads a text through the path "Header/UserParam/<field>" under PanelRoot. All three are private to this class, so the multi-play fixture, which now has to open the header next to the footer, has no way to reach them.

There is also a fidelity problem. The real prefab tags its root "Header" and its UserParam child "UserParam", and scripts look the panel up by those tags while it is open. The current fake sets neither tag, so any flow that searches by tag finds nothing. The multi standby and chara-select flows are probably where that bites. So the fix is more than moving code: the fake has to carry the tags, sit on the UI layer, and have a RectTransform on its root like a real panel.

I'll move all of this into a shared static class with a Path constant, Register, Open and Text. I could make UiTests' helpers internal, or copy them into MultiTests. Both would keep the untagged fake, and copying would leave two versions to drift apart. Text will find UserParam by its tag rather than by walking from PanelRoot, so it doesn't depend on where the panel ends up in the hierarchy. The tag is also what the game itself relies on. The shared class can't use UiTests' private Prefab, Child, Fields and TransitionButtonObject helpers. It builds everything directly with EngineHost.CreatePrefab, CreateUIObject and SetField, and wires a TransitionButton and Button itself.

Open will call Register itself, so callers that only want the header open don't register it twice. It also waits for any running transition to finish before clicking. A click made during a transition is dropped, and the multi fixture opens the header straight after boot, when a transition may still be running. Register stays separate for tests whose own transition lists the header path together with the footer and home. That is the "ToHome" test, which needs the prefab registered but not opened on its own.

In UiTests, the tests that only opened the header drop their RegisterHeader call and use Open. These are the connection-error test and the pause/stamina test. The home test and the quest/deck test call Register, and the "ToHome" button lists the shared Path. Every Shown call becomes a Text call. The two checks that reach in by path, the coin colour and the blocker's active state, still work, because the prefab is still named "Header" and keeps its "UserParam" and "HeaderButtonBlocker" children. Those checks stay as they are. MultiTests' Boot opens the header after creating the footer.

The tests should keep pinning down what they do now. On a users/get error of 500, the connection-error popup appears, rank stays empty, the loading icon is hidden and the transition ends. On a good answer, rank, coin (red at zero), sapphire, exp, stamina, "/25" and the countdown match "あと1:(19|18)", and the blocker is off. Stamina recomputes correctly after a pause with no exceptions. The new multi test, where the back button of the chara select returns to the standby room, depends on the tagged header existing, so it checks the tagging.